The page-overlay visibility logic in ComicReader holds ovrOverlayCurrentPage in a short-lived local alias. It reads as if the alias might be a separate object. The same pattern appears elsewhere in the project: an aliased pagination text field, a duplicated expression result, a broadcast address computed twice, declarations split from their assignments, and redundant casts and type qualifiers. This is a no-behaviour-change tidy-up. The code should read directly and stay exactly as it behaves today.

In the overlay visibility method, the code copies ovrOverlayCurrentPage into a local named overlay right after the isExiting check. It then uses that local for the early-return test (active and localScale.x not equal to hideScale.x), for setting the landscape or portrait scale from the texture aspect, and for the hide branch's active check. The local is just an alias for a field reference and is never reassigned. It adds no meaning, and a reader has to confirm it is the same object. I want to use the field directly everywhere the alias appears.

The one thing to check is whether UpdateCurrentPageOverlay, which runs between taking the alias and its later uses, could reassign ovrOverlayCurrentPage itself. If it could, replacing the alias with direct field reads would change which object is checked and scaled. I probably expect it only updates the existing overlay's content, but I should confirm that before relying on it. Setting localScale through either reference hits the same transform, so the scaling itself does not differ. The conditions, the 3.45f distance threshold, the WIDTH/HEIGHT times PAGE_SCALE_MULTIPLIER portrait scale and the coroutine starts all stay as they are.

The other files get the same treatment. Library drops the UnityEngine qualifier on Vector3. State removes an unused str variable. ComicSky drops float casts on the palette values, which is probably fine if the palette already holds floats. ComicLibrarySelect loses its text alias. Server reuses broadcastAddress and merges declarations with their assignments. A test only needs to show that the overlay still appears near the page when no fade is running, and hides when it becomes invisible.